The static helpers that pop up our modal message boxes (the plain info box, the error box and the one with buttons) never release their forms after they close. Each call leaves a form and its window handles behind. Repeated prompts should clean up after themselves so the app does not slowly leak resources.

Right now each ShowBox overload creates an InfoBox or InfoBox2, calls ShowDialog, and drops the reference. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and child controls stay alive until the finalizer gets around to them. For message boxes that can pop up often, that is a steady leak. The fix is to wrap each form in a using block so Dispose runs as soon as the dialog returns. I prefer this to calling Dispose by hand or using try/finally, because it is shorter and still runs if ShowDialog throws.

The buttons overload returns ShowDialog's result from inside the using block. That works: the DialogResult value is captured before disposal, so callers still get the same return value. The same cleanup idea applies to the md5 hasher in the other file, which should be cleared after ComputeHash. A test should call each overload repeatedly and check that the forms end up disposed and that the buttons variant still returns the right DialogResult.